The summaries on the sample scene's builder methods have drifted from what they describe. The TextWindow part of the windows summary says the texts' labels sit on an image, and that description needs checking against what the sample builds. The narration summary says the clip is "loaded" when the service is ready, where "fetched" fits better. Two summaries also run past the line width the rest of the file keeps. The comments should be accurate and consistently wrapped, so readers trust them.

The summaries on SampleAudio, SamplePlayer and SampleWindows are the only prose explaining how the sample scene is put together, so each word matters. The SampleWindows summary says the TextWindow puts the texts' labels "on an image under the title of the data's first child". The part of the method I have in front of me only adds a disabled WindowText2D to the "TextWindow" child, so I still need to read the rest of the method to confirm whether an image is involved. If there is none, I drop the phrase and keep the rest: labels under the title, PanelWindow dragged anywhere, Window closable by its header button. SampleAudio says the narration clip is "loaded" when the service is ready, and I'd rather say "fetched", since it comes from the project per language and is then played by the player bar. The music description stays as it is.

While I am there, I rewrap the SampleAudio and SamplePlayer summaries so their lines match the width of the surrounding comments. The wording of SamplePlayer stays the same: the model with its 70 s clip, "intro" as the first 40 s with the narration, "parts" as the rest. This is comment-only work, so behaviour does not change and no test can pin it down. The existing tests, including the subtitle-toggle checks on the control icons, are the place to confirm the scene still builds as before.